The PDF reading window is always sized to the full primary screen, so it overlaps the control bars above and below it. It should sit in the visible area between those bars and follow that area when the bars change, so page content is not hidden.

Right now the constructor reads SystemParameters.PrimaryScreenWidth and FullPrimaryScreenHeight once, builds a PdfViewHost at that size and puts it in ControlHostElement. After that, nothing ever moves or resizes the window or the host. So whenever the control bars show, the PDF surface stays full-screen underneath them. The rest of the app probably already broadcasts layout changes through the MvvmLight messenger. A VisibleAreaChangedMsg carrying the visible rectangle and a top-bar margin fits that pattern. I prefer subscribing here over having the reader reach into this window or poll bar sizes.

The handler sets the window Margin from msg.TopBarMargin and sets the host's Width and Height from msg.VisibleArea. The full-screen constructor size stays as the starting value until the first message arrives. The message type and whoever sends it come with the other files, and the sender's timing still needs a look. If the message can arrive off the UI thread, the handler needs a dispatcher. The registration holds `this`, so unregistering on close is worth checking. A test should confirm that sending the message updates the margin and the host size.